This file uses open-mode provider types that now live in the block-logic layer. They are no longer under the editor frame's services namespace, so the file fails to compile. It needs to reference their new home so the editor frame builds and keeps working as it does today.

The file already imports Siemens.Welrator.PlcLanguages.BlockEditorFrame.Services.OpenModeProvider. Something it uses from that area is probably now declared under Siemens.Welrator.PlcLanguages.BlockLogic.OpenModeProvider as part of a wider move. Without that namespace in scope, the references no longer resolve. The smallest fix is to add a using directive for the BlockLogic namespace. That is better than rewriting each usage with a fully qualified name, and it leaves the logic untouched. I keep the existing editor-frame OpenModeProvider import, because other types may still live there. I still need to check whether it is fully emptied before I consider dropping it.

One edge case: if both namespaces declare a type with the same simple name, references become ambiguous. I need to check for that and add an alias if it happens. The other files touched by the move need the same import. For tests, a successful build is the main check, plus existing tests that exercise open-mode selection to confirm the behaviour is unchanged.